The Raid client UI class no longer builds. The raid manager, pings, spawn, team and player code, the shared game objects (GUI root, chat, in-game menu, capture points, follow camera) and the cutscene namespace are now reached through one mod-wide access point instead of separate namespaces and globals. `World.Time` is also now a double. The Skirmish and Waves UI classes have already been moved over. The Raid UI should compile again and reach the same objects the same way, with no change in behaviour: same HUD, minimap, timers, spectate shortcut, pings and capture messages.

Today this class gets its collaborators from several places. `NewCapturablePointsManager`, `RaidManager`, `FollowCamera` and `LogicCamera` are used bare, through `using` directives for `BelroTo.Raid`, `BelroTo.Raid.Pings`, `BelroTo.Raid.Player`, `BelroTo.Raid.Spawn` and `BelroTo.Raid.Team`. A `Game.` prefix reaches the chat panel, `NewGui`, `IngameMenu` and `Teams`. Now that the mod exposes these through a static `BelroTo` class inside `BelroTo.Mod`, with `Game`, `Raid` and `Skirmish` members, those namespaces and bare names are the wrong way in. The sibling UI classes already use `BelroTo.Game.…` and `BelroTo.Skirmish.…`, so Raid is the one left behind.

Inside `namespace BelroTo.Mod`, the name `BelroTo` should resolve to the nested mod type before the outer namespace. So I will write the qualified form `BelroTo.Game.X` and `BelroTo.Raid.X` everywhere, as the Skirmish and Waves classes do. I won't lean on the `using static` alone, because a bare `Game` would stay ambiguous with the SDK's `Game`. The mapping is mechanical. Chat panel events, `NewGui.Add` and `Children.Remove`, `IngameMenu`, `Teams[t_id].Color`, `NewCapturablePointsManager` and `FollowCamera.Supress` go under `BelroTo.Game`. `RaidManager.BattleHasExpanded`, `Teams[3]`, `PingsManager.OnPingSent`, `GetCapturePointTime` and `LogicCamera` go under `BelroTo.Raid`. After that the `BelroTo.Raid.*`, `Cutscenes` and `Battlegrounds.Logic.Network` usings serve nothing and can go. Whether `BattlegroundsNetworkMessages` still resolves without the network using needs a look when I build.

The `Game.Message` call in the spectate branch is different. It is a plain message call, probably on the SDK `Game`, not one of the moved objects. I'll leave it as it is and only confirm it still binds once the usings are trimmed.

The second build break is time. `OnPointAssaulted` already writes `(float)World.Time`, which tells me `World.Time` is a double. Every place that mixes it with float fields then fails to convert implicitly: `_deathTime = World.Time`, `BattleBeginsTime - World.Time`, `RespawnTime - World.Time` and `BattleEndsTime - World.Time`. I'll cast `World.Time` to float in each spot rather than widen `_deathTime`, `BattleBeginsTime`, `RespawnTime` and `BattleEndsTime` to double. Widening would ripple through `Mathf.Round` and the places that set those fields. Those are float values from the start, so the cast loses nothing that matters here.

Edge cases stay as they are. `_minimap` is still null for Field and Forest raids. `OnPointAssaulted` still dereferences the `FirstOrDefault` result without a check, as its comment says. The spectate shortcut still needs both S and P held, a valid Steam id and a suppressed follow camera. Only how `Teams[3]`, `FollowCamera` and `LogicCamera` are reached changes. I'm not touching logic, only references.

To check it, the project has to compile with this file's old usings gone. A raid client should still put the HUD bar at top center and the tip box at bottom center, 50 px up. The countdown should still round, so `BattleBeginsTime` 100 against time 87.6 shows 12. The end timer should still format 125.4 seconds as 02:05. An assault by the attackers should still print the capture time from `BelroTo.Raid.GetCapturePointTime()`. Pinging near a point should still reach the pings manager, and opening chat should still lock input only while the in-game menu is hidden.